The daily reward button decides whether a new day has started by comparing only the day of the year. A player who comes back on the same calendar date a year later never gets the daily reward. It should count as a new day whenever the year differs too.

Right now, when `oldDailyDayNumber` is 0, which is the first run, the code stores today's `DayOfYear` and calls `DailyClick`. After that it calls `DailyClick` only when today's `DayOfYear` differs from the stored value. Because the year is not part of the comparison, the same date in a later year looks like the same day and the reward is skipped. I could store one combined value, such as year times 1000 plus day. But keeping a separate `oldDailyYear` key leaves the existing `oldDailyDayNumber` key and its first-run check untouched.

Edge case: players who already have a stored day number but no year key read a year of 0. The year comparison then differs from the current year, so they get one reward on their next visit, and from then on the year is stored. That seems acceptable. A test should set the stored day to today with last year's year and check that `DailyClick` fires and both keys update. It should also check that the same day and the same year does not fire. Other code that reads or resets `oldDailyDayNumber` probably also needs to handle the year key; I still need to look.